When the game is started a second time from the same data folder, the player who was saved on the first run should carry straight on. They should reach the title already logged in, with no account-creation popup and no character select. Their saved name and catch records should still be there, and the coin count should be whatever the game server holds for them now, even if that changed between runs. Today this continuation path is not reliably logged in against the server. Returning players are the common case, so it needs to work and needs a test that pins it down.

On a fresh start, the login check in GUIGlobalLoginCheck either syncs through BFAllDataSyncToServer.TrySync or goes straight to RequestNotLogin(requestSend_Login). For a continued player, the first check probably happens before anything has loaded the server list. Without GLSLoader.shared having a successful bResult there is no server address, so the request cannot reach the game server and the player does not end up logged in. My fix is to load the server list on demand in that branch. If the load succeeds, it carries on with RequestNotLogin. If it fails, it calls Failed. I prefer this to loading the list unconditionally at startup or in another scene, because it keeps the cost to the one path that needs it and leaves the already-working first-start path alone. I still need to check the other starting points that depend on the list.

The test runs the host twice against one temporary data folder. The first run goes through START until at least ten scenes have passed and MainMenuManager.shared exists. It then records a catch of fish 201010010 and saves it locally. After that run I take Anna's ServerAccount from that game server, add 234 coins, and hand the account to the second run's server through AddAccount. This simulates a server that kept the account and whose state moved on meanwhile.

The second run has no input script. It must pass exactly BEGIN, INTRO_PLAY, LOADING and MAIN_TITLE, and it must never show GUIGlobalCreateAccount. I wait until StageCustumMainMenuTitle.bFirstEnterMainTitle clears, which means the title's account checks have run, and then read who BFProxyServer reports as logged in. The assertions cover the login ID, AccountInfo's account ID, the name "Anna", a coin total of 1234 (which assumes the first run left 1000), and a catchCount of 1 for the recorded fish. That last one shows the local save survived and was not overwritten. The log must contain no Exception or Error lines, and the folder is deleted afterwards.